Every frame, the post-process effects create a fresh SpriteBatch and never free it, so graphics resources pile up on the device while a timeline plays. Each frame should release what it allocates, so that a long-running show keeps a steady resource count.

Right now PostProcess in this effect builds a new SpriteBatch from Graphics.GraphicsDevice. It begins the batch in Immediate sort mode, applies a pass, draws the current render target over the full Graphics.Width by Graphics.Height, and calls End. Nothing disposes the batch, so its device resources probably stay in the device's tracked list after every frame. The other post-process effects and the main sprite render follow the same pattern, so they all need the same fix. I could cache one batch per effect instead. But then I would have to handle device resets and the effect's own Dispose, and the comment here already says a new batch is made per call. Disposing right after End is the smallest change, and I'll update that comment to say so.

To cover this, a test should render a frame and count the device's tracked resources. Then it renders another frame and checks that the count hasn't grown. It should loop over several effects, including fxrender, fxwiggle, fxflip and fxblurbloom.